When saving a custom controller device (CPU) in the custom device editor, a failed add or update on the server is silently ignored. The error is only written to the log. The editor still reloads the CPU list and tries to reselect the name as if the save worked, so the user gets no sign that anything went wrong and may lose what they typed. Every save path, whether adding or updating, with or without the overwrite confirmation, should tell the user when the server rejects the save. On failure it should not refresh the list as though it succeeded.

There are four places in this editor where a custom CPU is sent to the business module. Two update through "/Business/CPU/Custom/UpdateCPU" and two add through "/Business/CPU/Custom/AddCPU". They sit in two flows: in one the update needs a Yes from the user, in the other the add does. Each builds the request with a Success and an Error callback, then calls Request(). The Error callback only logs. After Request() returns, every path sets rightPanel.Tag to the name and calls RefreshCPUList(), whatever the outcome. So a rejected save looks exactly like a successful one.

The cause is plain: nothing carries the failure out of the Error callback, so the code after Request() cannot tell whether the save worked. The existing comments and flow treat Request() as blocking, with the callbacks run before it returns. The LOC editor's comment says outright that the refresh runs even when the update failed, because the Error callback only logs. I still want to confirm in the ServerClient request code that the callbacks really run synchronously on the calling thread. The approach depends on that.

My plan is to declare a local Exception before each request and assign it in the Error callback. After Request(), I set the Tag and refresh only when that local is still null. Otherwise I show a MessageBox owned by GUIStack.Peek(), with the exception's Message as the text and the translated "${P500.Custom.MessageType.Error}" as the caption. I could show the box from inside the Error callback instead, but that splits the decision: I would still need a flag to skip the refresh, and UI work would happen in a callback whose threading I would rather not depend on. Capturing the exception keeps the success and failure branches side by side, with the refresh and the error report as clear alternatives. The log call stays as it is. I need to check that the translation key exists in the language resources, since other editors probably use the same key.

Skipping the refresh on failure also matters for the user's work. RefreshCPUList reloads from the backend and reselects by Tag. After a failed add the name does not exist, and after a failed update the stored values are the old ones. Either way the form would probably lose the edited values. Leaving the Tag and the panel alone means the user can fix the input and try again. The paths where the user answers No are unchanged: nothing is sent and nothing is refreshed.

The same defect exists in the CI (slave controller) and LOC (channel controller) editors. They share this request pattern and refresh call, so they should get the same treatment at the same time. In the LOC editor the comment about ShieldEvent and the reselection stays relevant, but only in the success branch. The CPU comment about setting the Tag before the refresh moves into the success branch as well. Each path gets its own local, so the two update/add blocks inside one method do not collide.

A test should force the server call to fail for each of the four CPU paths. It should check that an error message box appears with the exception message and the translated error caption, that RefreshCPUList is not called, and that rightPanel.Tag keeps its earlier value. On success it should check that the Tag becomes the saved name, the list is refreshed and reselects it, and no error box is shown. The Yes/No confirmation should still come before any request is sent.